The code behind the sheet grid and the data-area list in the data settings editor is hard to read. Locals are called num, num2, rowIndex and columnIndex even where they hold the bounds of a selection. Private helpers carry leading underscores. Two context-menu handlers are misspelled "AddCellsAd…" where "AddCellsAs…" is meant. Several values are copied into temporaries for no reason. I want this code tidied so the names say what they hold, with no change at all in how the grid, the column widths, the context menu or the data-area list behave.

The grid setup goes through _InitColumns, _InitValues and _InitCellStyle. The selection rectangle comes from _getDataGridSelectionInfo. None of these names follow the convention the rest of the class uses, with no underscore and PascalCase. Inside _getDataGridSelectionInfo the four bounds are num, rowIndex, num2 and columnIndex. Checking how each is updated, num is the minimum row, rowIndex the maximum row, num2 the minimum column and columnIndex the maximum column. Those names actively mislead. rowIndex reads like a single row, but it is the end row. The address call then mixes them as num + 1, num2 + 1, rowIndex + 1, columnIndex + 1.

So I rename them startRow, endRow, startColumn and endColumn, and keep each Min/Max pairing exactly as it is now. It is easy to swap a Min and a Max while reordering these if-blocks, so I need to check each one carefully. The assignments to StartColumn, StartRow, EndColumn and EndRow, and the GetAddress argument order (start row, start column, end row, end column), must stay the same. The existing comment's example, grid cells (1,0) and (3,2) giving "A2:C4", is what I check against. The -1 sentinel and Count taken from selectedCells.Count stay unchanged. The foreach no longer needs Cast<DataGridViewCell>(). A foreach with an explicit element type over the non-generic collection casts each element anyway, and dropping it lets the System.Linq using go. I keep the loop rather than using LINQ Min/Max, because an empty selection must still leave every bound at -1, and Min over an empty sequence throws.

For column width I rename num to width and drop the explicit (double) cast on sizeF.Width. The float widens to double implicitly, so the product and its truncation before the integer division by 2 are unchanged. Columns left of GetStartColumn still keep the default width.

The other clean-ups are inlining one-use temporaries. These are SelectedDataAreaIndex returning SelectedItems[0].Index directly, SelectedDataArea returning the cast Tag, the null-then-assign in btnFact_Click, the cast in dataGrid_SelectionChanged, and the menu items renamed by purpose. One inline needs care: in the dimension edit path, SelectedDataAreaIndex is passed straight into DataSettings.UpdateArea. That call still has to run before InsertOrUpdateItem removes the list row, as the comment there says. The statement order stays the same, so the index is still read while the row is selected. In InsertOrUpdateItem, num becomes index, and RemoveAt and AddItemToList keep using the same value.

Renaming mnuClick_AddCellsAdDimension and mnuClick_AddCellsAdFact to the "As" spelling means updating the two subscriptions in the context-menu builder. I still need to look in the designer code and anywhere else for other references to the old names or to the renamed private methods. They are private, so any reference would have to be inside this class, but a designer partial would also break the build.

This change should not alter behavior, so tests should pin what already holds. A selection of grid cells (1,0) and (3,2) should yield StartRow 1, StartColumn 0, EndRow 3, EndColumn 2, address "A2:C4" and Count 2. A gapped Ctrl-selection should give the full bounding rectangle but the real cell count. An empty selection should give all -1 and Count 0. A single cell should still produce the two single-cell menu entries. Column width for a sheet width of 10 with an "A" measuring 8 px should still come out at 40.